The score-submission flag on KongAPI has the cryptic name `ddd`, which does not say that raising it makes KongAPI send `toad` once. The scripts also fetch the wheel component under an outdated type name. Every script that reports a score or drives a wheel should use a self-describing flag name and the wheel component's current type name, so the code reads clearly and still builds.

In this controller, a trigger handler sets `toad` to 5, copies it into `KongAPI.toad` and raises `KongAPI.ddd`. `OnTriggerStay` and `OnTriggerExit` fetch a `WheelRotator` from `roue`, `roue2b` and `roue3`, then adjust fields such as `ok`. For example, leaving a `cil3` zone sets `rr.ok` to 0. The same flag is raised in the other island controller, the book puzzle, `crazy`, `hero_dino` and the quiz scripts. The name says nothing about its purpose, which is that KongAPI should submit the current score once. I am renaming it to `scoreSubmitPending` everywhere. The declaration in KongAPI probably changes with it, and I still need to check that class and any reset logic. A partial rename will not compile, so the compiler will point out any writer I miss.

The wheel component's type name is changing to `Rotator`. The generic `GetComponent` calls here would fail to build on a stale name, so they have to follow the rename. The string form used elsewhere, `GetComponent("FPSInputController")` in `crazy`, would only fail at runtime by returning null. That lookup needs its casing aligned to `FpsInputController` too. Tests should pin down three things: raising the flag after setting `toad` produces one score submission with that value, the rotator's `ok` drops to 0 when leaving a `cil3` zone, and the hero lookups by string resolve to a real component.